The XML doc comments on the company-level service clients, such as the Android Files one, say the API has "no operations written yet". The wording reads like a placeholder and will go stale as operations are added. The docs should name what each type is and how it gets registered, without claims about how complete it is.

Today the interface IAndroidFilesCompanyLevelService and the sealed class AndroidFilesCompanyLevelService share a summary saying the API is "registered for dependency injection, with no operations written yet". The AndroidFilesCompanyLevelServiceEvents summary adds "it has no operations yet". These notes describe the current state of the code, so they become false as soon as someone adds an operation, and nothing would remind anyone to update them. I want a stable description instead: "The client of the Android Files Company Level API, registered by AddAndroidFilesCompanyLevelService". That tells a reader what the type is and which registration method to call.

I could just delete the "no operations" clause. But naming the registration method is more useful than the vague phrase "registered for dependency injection". Before writing that name into the docs, I need to confirm the method really exists under that exact name. The same template appears in the sibling company-level services (Users, Webhooks, Account and others), so all of them get the same rewording. Only comments change, so there is no behaviour to test. Building with XML docs on should still pass, because the cref targets stay as they are.